Screens read app settings by key through the config object's Master and Vender dictionaries. Loading the config never fills them, so those lookups come back empty. Values a screen sets by key are also never saved. The config should expose every stored setting by key, and key-based edits should persist on save.

Today the loader builds the config by filling named properties one at a time, such as TimeScale and ApptToolTip, using getValebyKey over the stored AppSetting list. Master and Vender are left unset. Screens that look settings up by key therefore find nothing. The save path also writes only the named properties, so anything a screen changes through AppCfgDto.setValue is dropped. There is a single settings store, so every stored value counts as a master value and there is nothing to override. I fill Master from every stored setting whose Key parses as a SettingKey and whose Value is not null, and I start Vender as an empty dictionary. I avoid adding another per-key property line for each setting. That approach doesn't scale, and the screens already expect dictionaries.

On save, after the named properties are written, I write each Vender entry through settingDao.UpdateValue. Writing them last means a key-based edit wins over the stale named-property value for the same key. I guard against a null Vender because a config may have been built elsewhere. Rows whose keys are not valid SettingKey names are skipped silently. Tests should check three things: load fills Master and leaves Vender empty, an unknown or null-valued row is ignored, and a Vender value overrides the named property on save. I should probably also look at how setValue populates Vender.